The card-number conflict check reports false conflicts. Any stored card number that merely starts with the one being entered is treated as already in use, and an empty entry clashes with every user. Only a card number that is actually identical should count as a conflict.

Right now the lookup escapes single quotes in cardNr and then runs tblUser.Select with a LIKE pattern, "colCardNo like '<value>%'". That makes it a prefix match. Entering "123" collides with a stored "12345", and the colID of the first such row goes into conflictLine. With an empty or null cardNr the pattern is just "%", so every row matches. The cause is the trailing wildcard. I could keep LIKE and drop the wildcard, but then any % or * already inside the card number would still act as a wildcard. An equality comparison, "colCardNo = '<value>'", states the intent directly and needs only the quote escaping that is already there.

Edge cases: a quote inside the number still has to match literally. An empty cardNr now matches only rows whose colCardNo is an empty string, and callers probably still need a look at how they treat that. A test should pin down that "123" does not conflict with "12345", that an exact match reports that row's colID, and that a value containing a quote is matched correctly.